Timeline preset events leak their controller-fade subscription. Each time a preset instance preloads, it subscribes to the event's ControllerFadeDimmer, and that subscription outlives the instance. On a looped timeline, every earlier pass keeps reacting to fade changes, which wastes work and keeps finished instances alive. A preset instance should stop listening once it is disposed. Its stop-with-fade should also run only once, even when two threads ask to stop it at the same moment.

Right now, preload on the preset event calls ControllerFadeDimmer.Subscribe and drops the returned handle. The callback stops the instance with the fade-out duration whenever the value falls below 1. Nothing ever unsubscribes, so every instance ever created stays attached to the event's observable. The stopped flag makes later calls harmless, but the closures pile up and keep old instances reachable. The snapshot-cue and sound events have the same problem with their dimmer subscriptions, and I'm fixing those at the same time. The looped-cue test checks that only the current pass's player follows the dimmer.

I'll give the instance a CompositeDisposable, add the subscription to it, and dispose it in the instance's teardown next to the durationCts cleanup. I'm doing it this way, rather than keeping a single IDisposable field, because it matches the sibling event instances and leaves room for more subscriptions later. Unsubscribing in StopWithFade instead would be wrong, since disposal is the point where the instance's lifetime actually ends.

The stopped check is a plain read followed by a write. A fade callback and another stop path on a different thread could both pass the check and call stopAction twice. Interlocked.Exchange on stopped turns the check and the set into one atomic step. That assumes stopped can be handed to Exchange by ref; I still need to confirm the field declaration supports that. A test should pin down that after disposal, pushing a fade value below 1 does not call stopAction, and that a fade on a live instance stops it exactly once.